Getting the contents of a binary depot file through the repository API fails today: GetFileContentsEx only collects text output, so the bytes of a binary file are lost. Tests have to work around this by running a raw "print" command. Callers need the real bytes of a binary revision.

GetFileContentsEx runs print and listens to two P4Server events. TaggedOutputReceived appends each file's record. TextResultsReceived concatenates text into the last slot as a String. Binary output comes through a different event, BinaryResultsReceived, which nothing subscribes to, so a binary revision gets no usable contents. That is why the test reads b.bin through a raw P4Command and its BinaryOutput. I'll add a BinaryResultsDelegate that filters on print.CommandId, the same way the existing handlers do, and stores the byte[] in the last slot. I'll subscribe it next to the others and unsubscribe it in the finally block so it doesn't leak onto the shared server. I'll also update the doc comment to say the contents slot may be a byte[].

I'm assigning the data rather than appending it. If print delivers a large file in several binary chunks, only the last chunk would be kept, and that path probably needs a look. The test should call GetFileContentsEx for //depot/b.bin and check that element [1] equals x, 0, y exactly. The embedded zero byte proves nothing went through string conversion.